The UI tests type a name into the InputRowDialog and accept it in more than one place. One test class keeps private Fill and AddRow helpers for this. Another test spells out the same lambda inline to add a "USD" currency. Because the steps are copied, any change to how the dialog is answered has to be made in several places, and new tests would copy it again. The "add a named row through a data view's add button" step should live in one shared place that every test class can use.

Today the category/account test class answers the row dialog with its own private static Fill. Fill sets the first TextBox of the form to the name and clicks the form's AcceptButton. A private AddRow wraps Fill in Ui.Answer("InputRowDialog", …) and triggers the dialog by clicking "tsbAdd" on the given view. The transaction test does the same thing with an inline lambda to add "USD" on dataGridViewCurrency. Both files import System.Linq only for OfType and First in those lambdas.

I'll put AddRow as a public instance method on the shared Ui helper, next to Click and Answer. It needs Click, which is an instance method, so it can't be static. Answer is already static on that class, so AddRow can call it directly. I could instead make a static helper or a base test class. But the tests already hold a `ui` instance and call ui.Click and ui.Find, so `ui.AddRow(view, name)` reads the same way. The behaviour stays exactly as it was: same dialog type name, first TextBox, AcceptButton click, and the "tsbAdd" button.

After the move, the local Fill and AddRow go away. Every call site becomes ui.AddRow: the category tree setup, the account test, and the search test. The inline USD block is replaced too. Both test files drop `using System.Linq`. The Ui class probably already imports it for other helpers, but I still need to check that it does. Nothing new needs a dedicated test. The existing tests are the check, since they must pass unchanged: the account test still finds "Карта" saved and offered, and the search still lands on "Транспорт".